In the right-panel layout code, the locals holding the client height and the very-compact flag have unclear names with a trailing zero (clientHr0, veryCompact0). Give them plain, readable names so the quick-action height logic is easier to follow. Layout behaviour must not change.

Right now the method reads PosLayout and stores ClientSize.Height in clientHr0 and the result of IsVeryCompactPosLayout() in veryCompact0. It then uses them to pick quickH: 54 when the window is short, 56 when very compact, otherwise 70 at 1000 px or taller and 62 below that. The "Hr0" and "0" suffixes suggest a second or earlier copy that the method does not seem to have, so readers have to stop and wonder. I plan to rename them clientHeight and veryCompact, which match what they hold and the wording of the comment above.

This is a rename only. The comparisons, the 1000 threshold and the 54/56/70/62 values stay the same. Before renaming I need to check the rest of the method for every use of the old names and for any existing local named clientHeight or veryCompact that would clash. If it still compiles, the renamed locals behave as before. A layout test, if there is one, should still get the same quickH for short, very-compact, tall and short-height forms.